Once the welcome task's reward is confirmed, the shared game-run setup hands the session straight to tests. The task's reward stars may still be flying across the item tier at that point. They cover the UI beneath them, so later clicks can land on them and tests become flaky. Setup should finish only after the stars are gone.

After adopting, the setup waits for TaskComUI.btnOK and clicks it. It then waits up to 300 frames for two things: TASK_ID_WELCOM appearing in Me.TasksDone on the server, and Me.Gm matching DataFactory.MyUserData.gameMoney on the client. Nothing waits for the reward animation. The stars are probably GUITextures under Global.i.itemTier whose names begin with "star", and they sit over whatever is under them. A test that clicks right after setup may hit a star.

I'll fold a further condition into the same RunUntil: no GUITexture among Global.i.itemTier's children has a name starting with "star". That way one timeout covers both, and P.State() still describes a failure. It needs System.Linq for Any. The name-prefix match is a guess about how the stars are named, so it is worth checking. I also need to confirm that GetComponentsInChildren skips inactive objects, so a hidden star that lingers doesn't stall setup.